The screen dump built by GameHost prints each visible label and the popup as "name: text" lines. When a label or the popup body holds a line break, the rest of that text spills onto its own unprefixed lines, so the dump can't be read or parsed one entry per line. Each entry should stay on a single line.

The method builds its dump with a StringBuilder. It appends a "screens:" line, then a "popup:" line with the title and body when the MessagePopupManager container is active in the hierarchy, then one indented line per visible UILabel that has non-empty text, then one line per GUI.DrawnTexts entry. Label and body text goes in raw. Popup bodies and multi-line labels often contain "\n", so one logical entry breaks across several physical lines, and the continuation lines have no label name or "popup:" prefix. Anything that reads the dump line by line then misreads those lines.

I'll flatten newlines in the popup body and in each label's text into " / ". That keeps the breaks visible, where dropping them would merge words. I'm not touching the popup title or the GUI.DrawnTexts entries here. Whether those can hold newlines, and whether "\r\n" text shows up anywhere, still needs a look, because replacing only "\n" would leave a stray "\r" behind. A test should set up a visible label whose text is "a\nb" and check that the output has exactly one line containing "a / b". It should do the same for a popup body.